When the sale option DebitUnique is on, the receipt number built at sale start is wrong: it is meant to reuse the highest existing sequence with this till's poste, but it comes out as a much larger, meaningless number. Opening a sale with no seller selected also fails, and when the seller has no seller-tool record the shop is never loaded for the sale. All three cases should work cleanly.

_MaxNDebit starts as the highest stored receipt number, which carries the poste in its low Base.NbrBitFact bits. When DebitUnique is false, the code shifts it right, adds one, then shifts it left and ORs in InfoVente.Caisse. When DebitUnique is true, nothing strips the low bits first, so the left shift is applied to the full stored number. The result is the old number scaled up with the old poste bits pushed into the sequence. The comment says the highest sequence should be reused, so I add an else branch that only shifts right. Both paths then reach the shared left-shift-and-OR in the same form.

In the reader callback, InfoVente.Vendeur.Code_Vendeur is read without a null check, so a sale with no seller throws. I guard it and treat a missing seller the same as a missing seller-tool record. On that early return, InfoVente.Magasin is currently never set. The rest of the callback probably sets it from the seller-tool data, but I still need to check. I load the shop from OptionsVente.Code_Magasin, which needs no seller. I prefer this to skipping the callback, because later code probably expects Magasin to be set.

Tests: with DebitUnique on, a stored number whose sequence is N gives N on the current poste, and with it off, N+1. A sale with a null Vendeur, or a seller with no seller-tool record, must not throw and must leave Magasin loaded from the configured shop code.